The elevator test waits for the maze with its own inline loop, which only checks that the assembler reports assembly complete. LevelTests already has a wait that also covers the maze being moved into place before its enemies reach the players. The elevator test should use that same wait.

The elevator test polls FindObjectOfType<LevelAssemblerRuleSetMaze>() up to 200 times, waiting 0.1f each time, until the state is AssemblyComplete. According to its summary, the WaitForMaze helper in LevelTests waits until the maze is built and also moved into place, before its enemies reach the players. So this loop may stop earlier than the helper does. The test then grabs the local character and the maze and starts acting, so returning early could make it flaky. Having two copies of the wait logic also means they can drift apart.

I'd rather reuse the helper than copy its body here or fold the wait into Run. That keeps one definition of "maze ready" in a single place. WaitForMaze is private static right now, so it needs to become internal to be callable from ElevatorTests. The rest of the test stays the same, and it should still find the maze and character afterwards.